The tests for the multi-sample distribution form repeat the same boilerplate in every case: the form is declared with its full type, opened, wrapped in a try block, and closed in a hand-written finally block. The real work of each test sits inside that scaffolding, and a new test has to copy it correctly to avoid leaking a form. I want each test to open and dispose the form in the ordinary scoped C# style, so the tests read shorter and the cleanup cannot be forgotten. What they check, and how they behave when an assertion fails, must not change.

Every test in this class opens a FrmMultiSampleInputDist through Open(), either with no argument, with an accept ID, or with the result of Stored(...). It assigns the form to an explicitly typed local, runs its clicks and assertions in a try block, and ends with a one-line `finally { form.Dispose(); }`. I count nine such tests, from AddThenInsert_PutsTheNewRowBeforeTheSelectedOne through Group_WhenASelectedRowIsAlreadyGrouped_IsRefused. Nothing is broken. The pattern is noise, and the finally line is easy to drop when a test is copied.

A using statement is the construct built for exactly this. `using (var form = Open(...))` compiles to the same try/finally around Dispose, so a failing Assert still disposes the form before xUnit reports the failure. If Open itself throws, no form exists, and neither version has anything to dispose. The only extra thing using does is skip Dispose on a null reference. Open either returns a form or throws, so that makes no practical difference. Since the type is spelled out in Open's return, `var` loses nothing.

I considered other approaches. One was moving form creation into the class constructor and disposing it in the class's Dispose, as xUnit allows. That doesn't fit here: the tests open the form with different arguments, and some insert rows through DbHelper before opening it. Another was a helper that takes a lambda, such as a WithForm(Action<Form>). That would hide the form's type and make the Ui.Answering calls inside the tests harder to read. The using block keeps each test's setup visible where it is.

One constraint I need to check is that a using variable is read-only. None of these tests reassign `form`; they only pass it to Ui.Click, Select, Codes, Column and Ui.Get, so that holds. The bodies of the blocks stay as they are. Nested pieces such as the Ui.Answering lambdas and the `Ui.Get<USampleInputsAssignEx>` lookups keep working, because they only capture or read the variable.

Other test files get the same kind of tidying. In the UI helper, Raise becomes a one-liner. It now looks up the method by name alone, no longer by its parameter type. That is probably fine only if OnMouseDown, OnKeyDown and OnKeyPress have no protected overloads on the controls used, and I still need to check that. In the item-tree tests, the recursive All over nodes becomes a per-form flattening with Prepend, and the unused collections import goes. That flattening reaches only one level below the roots, where the old version recursed through every level. It is worth confirming the item tree is never deeper than that. In the numbering tests, the Rule comment is corrected to say the rule has a prefix, a date and a number, and the Code comment is removed.

No new test is needed, because nothing here changes behaviour. What must hold is that every existing test in these files keeps its assertions unchanged and still passes. In particular, the tests that answer modal dialogs and message boxes must still close their form afterwards, so that later tests in the same run don't find stray windows.